Opening the log from a folder that has no log yet crashes the app, because nothing handles the missing file. When a batch run fails partway, the progress bar still fills and says the dates were changed. Both situations should give the user an honest message instead.

The log-opening handler passes strDestFolderPath plus \ZZZZ_Log.txt straight to Process.Start. If that file is missing, the call throws and nothing catches it. I check File.Exists on that path first. If the file is missing, I show a message saying Run writes the log, then return. I prefer an explicit check over wrapping Process.Start in a try/catch. The missing log is an expected state for a folder that has never been run, so it should not be handled as an exception. I should confirm that File is in scope through System.IO. The earlier return in this handler stays as it is.

In the run loop, the catch shows the exception and then falls through to code that sets progressBar1.Value to fi.Length and reports success. That happens even though the first failure ends the batch and files saved before it stay written. Inside the catch I now set tbProgressbar to say an error stopped the run and that only earlier photos changed, then return, so the success lines run only when nothing failed. The bar stays wherever the loop left it. A test should check two things. A folder without a log shows the message instead of throwing. A batch with one unreadable photo leaves the bar short of full and shows the error text.